On the waybill entry form, the editable transport number box has a name with a label-style prefix, even though it is a text box that users type into. This misleads anyone reading or testing the form. It also stands out from the sibling text boxes for departure station, arrival station and shipper, which all use the text-box prefix. The control should be named like its siblings. The form should behave exactly as it does now.

The transport number control is currently called lbYSHM. It is a TextBox: the tests fetch it with F<TextBox>, the Return key handler trims and upper-cases its text, and that text drives the dtZYPK lookup on hph. The save path reads it, plan selection writes jhh plus a count into it, and the reset code clears it to null. Only lbSS, which holds the province and city, is really a Label. So I rename the field to txtYSHM and its KeyDown handler to txtYSHM_KeyDown. Every read, write and Focus call then follows across the partial-class files. Behaviour stays the same. The lookup, the quote escaping and the messages are all untouched.

There is one collision. The print routine already has a local string called txtYSHM, and it would shadow the field, so I rename that local to strYSHM and update its comment. The designer file probably declares the control, sets its Name property and wires the KeyDown event; that still needs a look. The tests reach the field and the handler by string through reflection, so the compiler will not catch stale names, and I have to update "lbYSHM" and "lbYSHM_KeyDown" there by hand. The existing tests should still pass unchanged in what they assert. That confirms the field resolves under the new name and that the Return handler is still reachable.